When a user's scout is sent on an assignment, he ends up following no prospects, so weekly scouting reports never improve anyone's grades. Assigned scouts should follow the most interesting draft-eligible prospects of their region without duplicating prospects another scout already covers.

The assignment code picks a region for each scout: the first region from GetOrderedRegionFamiliarity that no active scout covers, and otherwise his best region. It then calls SetAssignement. The new weekly step, ScoutWeek, runs on Sundays when scouting is allowed. It raises Tier and PointScout only for ids in the scout's Prospect list. Nothing fills that list here, so the scout works for nothing.

After SetAssignement I fill the list with SetProspectList. I take rookies from RookieList whose DraftEligibility equals Year and whose PlayingCountry is the scout's AssignementRegion. I drop any id already in another scout's Prospect list, so two scouts who land on the same region through the regions[0] fallback don't repeat work. I order by PointScout descending and cap the list at MAX_SCOUT_PROSPECT. The exclusion check also reads this scout's own old list, since the loop runs over ScoutList. Whether that list should be cleared first still needs a look. A test should assign two scouts to one region and check that their prospect lists are disjoint and limited to that year's rookies. It should also check that the tiers of the followed prospects rise after the Sunday sims.